The image sitemap generator can hang or crawl very slowly on pages with img tags. The tag-matching pattern is prone to catastrophic backtracking, especially on long or unclosed tags. When pages are processed in parallel, the shared set of seen image URLs is checked and updated without synchronisation, so duplicates or corrupted state can occur. The same page URL can also end up with more than one sitemap item. Image tags should be matched quickly, including ones split over several lines, and concurrent crawling should yield each image and page only once.

Right now s_ImageTagRegex is "<img((.*?)(\n?.*?)+)>" with IgnoreCase only. The nested quantifier, a lazy group inside a repeated group with an optional newline, gives the engine many ways to split the same text. On an img tag with no closing '>' it can backtrack exponentially. The comment says this form lets tags span lines. A negated class, <img([^>]*)>, does the same job more plainly: [^>] matches newlines, so a multi-line tag still matches up to the first '>'. It is linear, and the capture group still holds the attribute text. I'd rather use that than add Singleline to the old pattern, which would keep the nested repetition. I'll update the comment to match.

Next, the Contains check and the Add on m_ImagesUrlsCollection run with no lock, even though m_Lock already guards CreateItem. If two threads handle pages sharing an image, both can pass Contains, and the second Add can probably throw on a duplicate key. I'll put the check and the Add together inside lock(m_Lock) so they happen as one step. The continue inside the lock is fine, since lock releases on leaving the block. The extension and other filters stay outside the lock.

In the item-creation block, CreateItem already runs under m_Lock. Nothing there stops a second item for a URL that another thread has already added. I'll call ContainsItem(url) first and return null if the item exists. Callers of this method probably need checking to be sure they handle a null result.

Tests should cover: a multi-line img tag being captured; a long unclosed "<img" finishing quickly; and two concurrent pages sharing an image giving one entry and no exception.